When a player spends their last unit of an item, such as the final gacha ticket, the user's inventory keeps a zero-quantity entry. Exhausted items should leave the inventory entirely, so the item list no longer shows spent items and lookups treat them as not owned.

Today, after the single ticket draw uses up "item_gacha_ticket_01", `DalnomexDataManager.GetUser().GetUserItem` still returns an entry for it, with quantity 0. The server test asserts exactly that. So the client, or the sync from the server, keeps empty records around. The cleaner rule is that reaching zero removes the record. Then "not owned" has one form, null, instead of two that callers each have to check. I'm changing the inventory update so that spending to zero drops the entry. The gacha test will then assert null rather than a zero quantity. The `nextGacha.errCode` of ITEM_INSUFFICIENT should be unchanged.

Other code that reads `.quantity` straight off `GetUserItem` probably needs a look, since it may now get null for spent items. The UI is affected as well. Using all four stamina drinks through the bulk "Max" use should remove their row from the item list, so the next cell becomes "Exp note". The job test should pin that down, and the server test the ticket lookup returning null.